When an order line is picked from several pallets on the same location, the picking document's position list can report less than was ordered. For example, an order of 3 filled with one piece from each of three pallets may show an expected amount below 3. This happens when the per-row expected amounts, after redistribution, add up to less than the original, because rows already at zero are skipped. Operators then see a wrong outstanding quantity. The list should always show the full ordered amount, here 3.

The redistribution step walks the rows of a group and computes maxAdjustment as Math.Min(sumAbs, Math.Abs(difference)). That cap makes sense when the rows hold more than the original and some must be taken off, since no row should flip sign. When the rows hold less than the original, though, the same cap limits what can be added to a row's own current value. A row whose expected amount is zero gets a cap of zero and is skipped, as the existing comment says. When every row in a group is zero and the original sum is higher, the shortfall is never placed anywhere. Splitting one picking detail across three stock rows probably produces exactly that case.

I am keeping the cap for the excess direction and dropping it for a shortfall. A shortfall is added to the row whole. I detect the direction with difference * definedSum < 0, which by the sign conventions there probably means the rows sum below the original. I am not rewriting the loop, and I am not special-casing zero rows, because the Min cap is only wrong in one direction. Both comments need updating so they no longer describe the skip as applying to shortfalls.

The test should reproduce the real shape. It sets the picking_position_detail expected_amount to 3 and clears existing stock for the product. It then adds one document_position with three document_position_detail rows of amount 1, each tied to that detail and drawing from its own freshly created stock row with its own sscc. Querying AndroidIssuePickingApi's document_positions should return a single position whose expected_amount is exactly 3. Checking for a single position also makes sure the three pallets are not listed separately.